The scene that builds the pet pages calls the pet detail page but leaves the pet icon inside it unprepared. The icon is missing its pet icon behaviour, its badges and its sprite. Icons the detail page repeats from that template should come out complete, like icons elsewhere.

Right now the scene clears the page fields on main, builds the pet list from prefabPetBackPack, and calls Page<PetDetailPage_v2>(main.prefabPetDetail) only for its side effect. The result is thrown away. That means the detail page's prefabIcon, the template it clones for each pet icon, is never touched. Any icon copied from it probably lacks the PetIcon2 component, the badge children that Badges sets up, and a UI2DSprite to draw with.

I'll keep the page that Page returns and read its prefabIcon. If the icon has no PetIcon2, I add one, then pass the icon's GameObject to Badges either way. That way a template that already carries the component is not given a second one. Then I add a UI2DSprite to the icon. That add has no guard, so I still need to check whether the prefab can already hold a UI2DSprite, and whether Badges itself adds one. A test should build the scene and confirm that prefabIcon ends up with exactly one PetIcon2, its badges, and a sprite.